When a red-letter invoice application (开具红字发票) is filed, neither the confirmation form (frmSX_KJHZFP_MX) nor the printed receipt (frmSX_Public_HZ) fills in the 合计 row for amount (金额) and tax (税额). The entry form shows these totals, so the taxpayer confirms and keeps a document whose totals are blank. Both documents should show the same two-decimal totals as the entry form, and the existing filing test should check this.

Both forms fill one row per item starting at row 5, with the tax rate in column 6 and the tax amount in column 7, but they never write the last row of the sheet, the 合计 line. The entry form already sums the items, so the total the user saw while entering the data disappears in the two documents that follow. I want each form to sum je and se over its own item list: lst_mxb in the confirm form and RedInvoiceItems in the receipt. Each parses the values with TS_DataConvert.GetDecimalFromCellText and writes the results with the "0.00" format into columns 5 and 7 of RowCount - 1. That way both forms total the same way the entry form does.

I compute from the item objects rather than reading back the cells I have just written. Those cells hold the raw text from ToString(), and summing the objects keeps the logic the same as the entry form's. I address the total row as RowCount - 1, not by a fixed index, because the template decides where the footer sits. An empty item list still gives "0.00". Where the shared rule should live is a separate question. For now a short comment in each form points to the form it has to match.

The existing test, RedInvoiceApplicationIsRefusedWithoutItsBuyerThenFiled…, already opens both forms. I'll read the last row's columns 5 and 7 from the confirm form before clicking button1, and from the receipt before closing it. For the test's single 办公设备 line, both should read "2000.00/260.00". The test name changes to say that it now covers the totals.